In the port-info merge loop, the loop variable is named `item2`. That name says nothing about what it holds, so the field-by-field merge of cached port settings is harder to read and review than it should be. Please give it a descriptive name that makes clear it is a port entry from `defPortInfoDic`. Behaviour must stay exactly the same.

This loop walks `defPortInfoDic` and handles each entry in one of two ways. If `portInfosDict[ctrlName]` already has the key, it copies out the cached value and overwrites only the fields whose new value is non-null, such as `IsFilter` and `SampleInterval`. It then writes the value back under the same key. If the key is missing, it adds the entry as is. The comment above explains that the write-back is needed because `DefPortInfo` is copied out, so it is probably a value type. None of that is the problem. The problem is the name `item2`, which forces a reader to look back at the loop header to learn that it is a key/value pair of port info.

I'll rename it to `portEntry` and update every use: the `ContainsKey` check, the cached lookup, `newVal`, the write-back, and the `Add` in the else branch. A rename keeps the diff small. Restructuring the loop, for example with `TryGetValue`, would change more and invite behavioural questions I don't want in this edit. The variable is local to the loop, so nothing outside this block needs to change. There is no new behaviour to test, and the existing merge tests should pass unchanged.